In the household health records, the disease-type column does not show the source labels "家人病史", "住户住院病史" or "自填病史". Those labels depend on a marker value, and the code checks the wrong column for it. Also, several data-access methods log an exception but can still return a success code. Callers need accurate source labels and a return value that reports failure.

When the record list is built, the code reads diseasetype_int into strDiseaseType and compares it with "-1", "-2" and "-3" to pick a source label. Otherwise it falls back to diseasetype_int itself. The query begins with select t3.seqid_int, so the sentinel values that mark where a history row came from are probably carried in seqid_int, not in the disease type. Comparing diseasetype_int against the sentinels probably never matches. I will base the comparison on seqid_int and leave the fallback reading diseasetype_int, so ordinary rows still show their real disease type. I still need to confirm that every branch of the query fills seqid_int with those negative markers. I also need to check that a real positive seqid_int can never be -1, -2 or -3.

Separately, four methods catch exceptions, log them through clsLogText, and return lngRes. If lngRes was already set to a success value before the throw, the caller is told the operation worked. The simplest consistent fix is to set lngRes to 0 at the top of each catch before logging. That gives the same failure code callers probably already check for, with no change to method signatures. Tests should cover three things: a row with seqid_int of -2 gets the hospitalization label, a normal row keeps its diseasetype_int text, and a forced exception in each method returns 0.